The test project has two private copies of a plug-in settings helper and of a recording logger. One copy lives in the components tests and one in the MSMQ generator tests. They parse settings differently and format logged lines differently, so tests about the same plug-ins check logs in two ways. The check that MSMQGenerator refuses to start without a queue name is also a separate fact, outside the table that covers every other bad setting. I want one shared helper pair used by both test classes, and that MSMQ case listed with the other bad-setting cases.

Today ComponentsTests declares a nested Settings class that parses "key=value;key=value" into a dictionary. It also declares a nested RecordingLogger that enqueues each line as the level, a space and the message, plus " !" and the exception type name when one is given. The helpers Gen, Rec and Log feed Settings into the generator, receiver and logger contexts, and the pulse calculator theory builds one directly. The MSMQ test class has its own Settings, a case-insensitive Dictionary filled with collection initialisers. Its RecordingLogger keeps a locked List and appends " : " plus the exception message, and its Has method takes a predicate. Each file's assertions are written against its own logger's format, so a line that passes in one file can fail in the other.

I am moving one version into the shared test support file, next to the classes that already live there, and making it internal so both test classes can reach it. I keep the ComponentsTests behaviour. Its string parser reads the same way the settings are written everywhere else in that file, and the "{dir}" substitution already works on that string. Its ConcurrentQueue is fine for a generator thread writing while the test thread reads. I rename the settings class to TestSettings, because a plain Settings at namespace level is too generic and could be confused with other settings types. RecordingLogger keeps its name. The support file needs the Concurrent, Generic and Linq usings for these classes.

The MSMQ tests then have to follow the shared format. Start builds a TestSettings string with queueName, action=Peek and delayPooling. The failing-handler test now looks in Lines for an "Error MSMQGenerator gen error while polling" line ending in "!InvalidOperationException". Before, it searched for "handler failed" in the message. The shared logger records only the exception type, not its message, so asserting on the type is the honest equivalent. One side effect is in MSMQGenerator itself. Its debug line for a timed-out Peek or Receive passes the MessageQueueException to the logger. With the shared logger that text would lose the exception message. I am folding ex.Message into the message text instead, so the reason stays readable in any logger.

MissingQueueNameIsRefused goes away as a separate fact. It becomes an InlineData row on A_bad_setting_refuses_to_initialise, with MSMQGenerator, "action=Peek" and ArgumentNullException. This keeps every refusal case in one table. The old fact also checked that ParamName is "queueName" and checked the message text. I still need to look at what the theory asserts beyond the exception type, and I should decide whether those details deserve a check of their own. Load also has to resolve "MSMQGenerator" by name like the other types. That needs confirming, or the row fails for the wrong reason.

There are edge cases in the parser. It splits on the first '=' only, so a value may itself contain '='. Empty segments are skipped. A pair with no '=' would make Substring throw, and no current input has one. Lookups are now case-sensitive, where the old MSMQ dictionary ignored case. The keys the MSMQ tests use must therefore match the case MSMQGenerator asks for.

Separately, RecurrenceCodingTests and ConsoleAndInstallTests both put windows on the display. I am putting both classes in a "Display" collection so they never run at the same time. The console test also raises its window before clicking. The tests should show that both classes compile and pass against the shared helpers. They should also show that the MSMQ refusal row throws ArgumentNullException, and that the polling-error assertion still matches the shared line format.